Several WeldeLio interop interfaces, such as IOutputInfo, IIndexInfo and IQueryColumn, are marked as dispatchable in the type library but are not declared as IDispatch-only. The runtime then treats them as vtable interfaces, and calls on them can go to the wrong slots or fail. These dispinterfaces should be declared so that they are called through Invoke, and a test should keep that from regressing.

Today the interop declarations carry ComImport, a Guid and TypeLibType(4096), which is FDispatchable, with no FDual flag. They have no InterfaceType attribute, so the CLR uses its default of dual and builds a vtable after IDispatch. A pure dispinterface has no such vtable, so member calls land in memory that does not exist. The fix for the generated interfaces is InterfaceType(2), which is InterfaceIsIDispatch, on each affected interface. I could instead drop ComImport or use late binding everywhere, but declaring the real interface kind is what the type library already says.

To stop regressions, the existing WeldeLio interop test gets a loop over interfaces that are not coclass interfaces and whose TypeLibType value is exactly FDispatchable. Comparing for equality means interfaces that also have FDual, or any other flag, are left out, and that is intended. For each interface that does match, the test asserts that InterfaceType is InterfaceIsIDispatch. Coclass interfaces are already covered by the ComImport check above.